Year end with "Split Data" ticked gives wrong opening balances in the new company. Vouchers dated on or after the split date are copied into the new year, but each item's opening stock and each ledger's opening balance still count every row in the old company, including those same later vouchers. A sale entered early in the new year is therefore counted twice. With Split Data on, openings should reflect only activity before the split date. Without Split Data, the current results should stay as they are. Stock and ledger figures in the new year depend on this.

In the year-end form, the openings are built after the new database is created. In batch mode it reads each row of tblBatch and sums QtyIN minus QtyOut from tblStockHistory for that BatchCode. Otherwise it does the same per ItemID. For ledgers it sums AmountD minus AmountC from tblAccounts where DrLID is the ledger, skipping ledgers whose Type is NULL. None of these sums has a date condition. When chkSplitData is checked, the split step copies rows dated from dtpSplitDate onward into the new company. Those rows show up twice: once folded into the opening and again as live vouchers. In the test scenario, 10 in and 3 out before the split plus 2 out after it gives an opening of 5. The copied sale then takes another 2 off. The customer's 500 becomes 560 and is charged the 60 again.

The fix is to limit the three balance queries to rows before the split date, and only when Split Data is checked. I will build two small suffixes once, before the branches. The stock one is " AND [VchDate]<@p0" and the accounts one is " AND [TrDate]<@p0". Each is empty when the box is unchecked, so the whole-data path produces the same SQL text as today. I use a strict less-than against dtpSplitDate.Value.Date. Rows dated exactly on the split date then belong to the new year, which should match a copy that starts "from that date on". Taking .Date also drops any time part the picker carries. I should still check how SplitData itself compares dates, so the two sides meet cleanly with no gap and no overlap.

The date goes in as a parameter rather than formatted into the string. That avoids depending on regional date formats between the client and SQL Server. The other values here, BatchCode and ItemID, are still concatenated. I am leaving them alone to keep this change narrow. To pass the parameter, ExcuteSelectQuery needs to accept extra values. I am giving it a ParamArray of Object and forwarding the values to GetDataTable. Every existing single-argument caller keeps compiling. GetDataTable needs a look to confirm that it names parameters @p0, @p1 and so on by position. It should also tolerate a value that the SQL never references, because I pass SplitDate even when the suffix is empty. Otherwise I would have to branch at each call.

The NULL and zero handling stays the same. A batch or ledger whose only activity falls on or after the split date now sums over no rows and gets NULL. It is skipped, which is correct, because its movements arrive with the copied vouchers. Negative balances are still written as negative QtyIN. The ledger balance still looks only at DrLID, so its meaning does not change. Only the date range does.

Comments near the batch loop say the balance is "all" QtyIN minus QtyOut. That is no longer true under Split Data, so the wording needs adjusting. I will also add a short note explaining why the split date matters here.

The test should run year end with a split date of 1 April 2027 against data that has a voucher after that date: 2 of the first item sold for 60 on 2 April. It should assert that item 1 opens at 7 and that the customer opens at 500, not 5 and 560. It should also check that the carried-over sale still appears in the new company. A second run into a separate company without Split Data should show that the openings still count every row. Pulling the form-driving steps into a shared YearEnd helper keeps both runs short.